In the Android main activity, two WebView script calls misbehave. The biometrics flag is written to localStorage from a continuation that may not run on the UI thread. The current URL is logged as raw, unquoted text, which breaks the JavaScript. Both should work reliably.

The biometrics block waits on a task with a continuation. Inside it, the code computes "true" or "false" and awaits webView.EvaluateJavaScriptAsync to set biometricsEnabled in localStorage. No scheduler is passed, so the continuation probably runs on a thread-pool thread, and touching the WebView from there is likely to fail or be ignored. The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation posts back to the context it was scheduled from. That assumes the code runs on the UI thread when ContinueWith is called, which I should confirm. I prefer this to rewriting the block around a plain await, which would reshape the surrounding method.

The logging call builds "console.log(" + currentUrl + ")". A URL dropped in unquoted is not a valid JavaScript expression, so the call throws in the page. Wrapping the value with Newtonsoft.Json.JsonConvert.ToString yields a quoted, escaped string literal that also handles quotes and backslashes. This relies on Newtonsoft.Json being referenced by the project, which still needs checking. The equality check against GlobalConstants.BaseUrl keeps using the raw value.

A test should confirm that localStorage ends up with the expected flag and that a URL containing quotes logs without a script error.